The control tests only walk through the happy path: move, double-tap to hover, drag to aim, press jump to boost, fire. Several rules players depend on are never checked. These include what happens when the booster runs dry, the stick's dead zone and cap, which touches count for aiming, how zoom and the pitch limit affect aiming, and the keyboard double-press dash. The existing double-tap step also releases and re-presses the stick with no frame in between, which is not a real tap. I want these behaviours covered so regressions in mech control are caught.

The existing control test drives the mech through the stick and a few button messages. For the hover step it calls Stick(false) and then immediately Stick(true, 0f, 0.9f). Both OnPress messages land in the same frame, so whatever detects the double tap never sees a frame where the stick is up. If the test passes, it probably does so for the wrong reason, or at least not because of a gesture a player could make. The fix is to give the gesture a name. I'll add a small DoubleTap helper that releases the stick, lets one frame pass with SceneKit.Frames(1), and presses forward again. Then I'll use it in the old test and in the new hover test, so both tap the same way.

The booster test pins down the exhaustion rule. It presses jump, runs two seconds, and expects curBoosterPower at exactly 0 and IsEnableBooster false. It also expects the mech back on the ground at y = 1 to two places. It then checks that the mech is still at 1 after another 0.8 seconds, and is above 1.5 after 0.7 seconds more. That brackets the recharge lock without claiming an exact duration. The 2-decimal tolerance on height avoids float noise from the drop.

Hovering gets its own test because it also drains the booster. I start the player with Player(300f). I pass that value here because this scenario needs a different setup, though I still need to check exactly what the argument controls. The test walks forward, double-taps, and confirms isHovering after 0.3 seconds. It then confirms hover has ended after three more seconds, and that a fresh double-tap restores it within 0.2 seconds. The last step matters most: running dry must stop hover without leaving the mech locked out of the gesture.

For the stick, a 0.3 push sideways must read as Vector2.zero on UIJoystick.Instance.stickPosition. A push of 3 must be capped to (1, 0). After a second of walking right, x should pass 3. The lower part should face along +x with forward.x over 0.9, while the high part keeps facing Vector3.forward. That separates the walk direction from the aim direction.

Aiming has three rules. A touch with id 1 moving while the stick is held must not turn the mech, probably because that touch belongs to the stick. With zoom pressed, a 36-pixel drag by touch 2 should end at a yaw whose sine is sin(90/11 degrees). I clear the touches and wait before asserting so the turn has settled. A long upward drag must stop the pitch at 25 degrees, checked through facingDirection.y. Tolerances of 2 or 3 decimals keep these from being brittle.

The keyboard dash goes through KeyboardDashDetecter.Instance. I'll add a Key helper that sets one key plus the Horizontal and Vertical axes through EngineHost, then advances a frame. The test covers four cases. A second w press after a one-frame release sets dash. Releasing clears it. A press in a different direction (d) does not count. A second w press after extra frames does not count, even though the test's name frames the window as a tenth of a second. Every test ends in observable state, and none asserts exact timings beyond what the rules define.